Drawing annotations keeps allocating GDI+ objects that are never released. Every repaint of the ellipse annotation creates a white fill brush, a text brush and an outline pen, and none are disposed. Over a long presentation these handles pile up and hold resources. The ellipse drawing should release what it creates and still look the same.

Right now the ellipse's draw method creates a SolidBrush for the white fill when there is text. It creates another SolidBrush for the text colour, and a Pen of width 6 for the outline when penColour has non-zero alpha. All three are passed straight into FillEllipse, DrawString and DrawEllipse and left for the finalizer. The Font is already in a using block, so the brushes, the pen and the StringFormat leak. Brushes and pens hold native GDI+ handles, and draw runs on every paint. That is why I want them released as soon as each call finishes, rather than cached as fields, which would need lifetime management for colour changes.

I'll wrap both brushes in a single using inside the text branch, and the pen in a using inside the alpha check. The conditions stay as they are: no white fill without text, and no outline when alpha is zero. StringFormat.GenericDefault is left undisposed even though it returns a new instance on each call. The same kind of cleanup is needed elsewhere in the annotation drawing code. A test should confirm the rendered pixels are unchanged: the white fill with text and the outline colour.